The inheriting (account transfer) mail button on the home screen's inheriting window has no test covering it. Taking a device over depends on it: it should open a mail that carries the password and the code the server hands out, so a regression here could go unnoticed.

Right now HomeTests covers mute, serial codes and similar things, but nothing touches the inheriting flow. My plan is a test that writes a get_app_version_fot_android reply with two string values, "pw-7Kq2" and "SEC-4821-77", into the replies folder. It then opens Home, taps through to the screen titled "引繼", and taps the button that should fetch and show the password. Once "pw-7Kq2" appears as text, it taps the mail button. From this file alone I can't tell whether the mail button itself works today, so I need to look at the inheriting window's code to be sure.

The test should pin down that Recorder.Urls gets a URL starting with "mailto:" that holds both served values. That proves the mail body takes the server reply and does not use a cached or fixed value. Using distinctive values keeps a false match unlikely. The tap coordinates follow the layout, and I need to check them against the screens, because other tests in other files are changing alongside this one.